Comments can be linked to a purchase order, but there is no way to link a comment to a sales transaction. We need comments attached to a transaction, so that a transaction's notes can be stored and later looked up by transaction id. The link should be optional, since most existing comments belong to other things and have no transaction.

The Comment entity's generated data row declares an EntityColumn and a matching virtual property for each database column. It already has PurchaseOrderId, which is a nullable long, so comments can hang off a purchase order. There is no transaction column, so nothing can filter comments by transaction. The lookup helper being written alongside, GetTransactionComments, calls Find<Comment> with a ("TransactionId", transactionId) pair. Probably that resolves the name against the mapped columns, so Comment needs a real TransactionId column for it to work. I'll follow the PurchaseOrderId pattern exactly: a static TransactionIdEntityColumn typed long?, plus a TransactionId property that reads and writes through GetColumnValue and SetColumnValue.

Nullable is the right choice. Existing rows and non-transaction comments will hold null. A non-nullable long would force a meaningless 0 and break reads of legacy rows. The database table needs the column too, also nullable. That migration still needs a look, and so does any code that builds Comment rows or copies them, to check whether it should set the new field. A test should save a comment with a TransactionId and fetch it back through the transaction lookup. It should also check that comments with a null TransactionId are left out of the results and still load without errors.